The premium packages bar stacks its buttons upward, so each later package sits above the one before it. That reverses the reading order players expect. The buttons should instead run downward from the first one, with the later packages lower on screen and the spacing kept as it is now.

In the layout loop of CPremiumPackagesBar, each button gets a unit local scale and a local position of (fXOffset, i * fButtonY, template z). In Unity a growing local Y means higher on screen, so index 0 ends up at the bottom and each later button stacks above it. The comment even says the third button sits at y 160 with a template height of 80. The fix is to flip the sign so each button goes to -i * fButtonY. The first button stays at y zero and later ones step down by one button height each. I'll update the comment to match.

Afterwards, allButtonHeight is still computed as m_Buttons.Count * fButtonY, and that stays positive. Whatever uses it to size or offset a container or scroll area probably assumed upward growth, so I need to check that it still frames buttons that now extend below the origin. A test should check that button i lands at y = -i * fButtonY, with index 0 at zero.